Holding the fire button while armed keeps shooting after the magazine is empty. Each shot lowers the ammo count, so it drops below zero. When ammo reaches zero, the gun should stop firing. That keeps ammo meaningful and the count never negative.

Right now the firing branch runs whenever shootTimer has run out, Mouse0 is held, and playerArmed is true. It resets shootTimer to timeBetweenBullets, spawns the bullet, sets its Rigidbody velocity along bulletSpawn.forward times bulletSpeed, and then decrements ammo. Nothing checks ammo before the shot, so at zero the player keeps firing and the counter goes negative. The existing comment already points this out. The simplest fix is to add ammo > 0 to the same condition as the key and armed checks. With ammo at zero, no bullet spawns, the timer is not reset, and the decrement never runs. Clamping ammo after the decrement would still let a free bullet through, so I prefer the guard.

Edge cases: at exactly one round left, one more shot fires and ammo lands on 0. After that, holding the button does nothing. shootTimer stays at or below zero, so a reload or pickup that raises ammo (if there is one; that still needs a look) lets the next frame fire at once. I'll also update the comment beside the decrement. A test should hold fire with ammo at 1 and check that exactly one bullet spawns and ammo ends at 0, never negative.